The speed helpers in PlayerOnBikeController (SpeedUp, SlowDown, FenceSlowDown, SpeedNormalize) each declare a local named currentSpeed that hides the field of the same name. They then copy it back through this.currentSpeed. It works, but it reads as if two different values were involved, and it invites mistakes when someone edits one side and not the other. I want these methods to update the field directly, with gameplay behaviour left exactly as it is.

Each of the four speed methods computes Mathf.Clamp(this.currentSpeed + someRate * Time.deltaTime, minSpeed, maxSpeed) into a local float named currentSpeed and then assigns that local to this.currentSpeed. The local shadows the field, so the extra line and the this. prefixes add nothing. The shadowing is a trap: if someone later drops a this. or adds logic between the two lines, they may read the wrong value without noticing. SpeedNormalize also returns early when this.currentSpeed < minSpeed + 1, and that check must keep reading the field. It will, once the local is gone.

The fix is to assign the clamped result straight to the field in one statement and drop the local and the this. qualifiers. I'm keeping the clamp bounds, the rates (accelerationZ, brakeDeccelerationZ, fenceDeccelerationZ, deceleration) and the early-return threshold exactly as they are, misspellings included. Renaming is not part of this. I'm tidying similar redundant locals elsewhere in the same pass, in SoundEffects and TerrainController. There is no behavioural change to test. A simple check would confirm that after SpeedUp or SlowDown the field stays within [minSpeed, maxSpeed], and that SpeedNormalize leaves a speed below minSpeed + 1 untouched.